Record classes such as ResourceAvailability, Resource, ResourcePool and RecordViewField reach their tables through strongly typed accessors on the context's DataProvider. Examples are ResourceAvailabilityTable.ByAvailabilityid, ResourceTable.ByResourceid and ResourceTable.Columns. This ties every record class to one provider shape. Lookups, selects, property metadata, table binding and join navigation should all go through the context's general, record-type-keyed table access instead. Behaviour must stay the same: each call still returns the same typed records and PropertyInfo objects as before. Then the record layer no longer depends on the provider exposing a named member for every table.

Right now ResourceAvailability reaches into context.DataProvider for everything. FindRecord calls ResourceAvailabilityTable.ByAvailabilityid, and FindRecords calls ResourceAvailabilityTable.Select. GetProperty and GetProperties call Columns. The deserialisation path binds via SetDatabaseTable(localDatabaseSource.DataProvider.ResourceAvailabilityTable). The master-resource join calls ResourceTable.ByResourceid. Each of these needs a dedicated member on the provider. The sibling record classes follow the same pattern, so the coupling runs through the whole record layer.

I'll route every access through context.TableOf(DataSetBase.RecordType.X). Key lookup becomes the indexer, metadata becomes GetPropertyInfo, and selection becomes Select(...).ToArray(typeof(T)). The generic path returns untyped results, so I have to cast back to the declared types. That means a TaskDataRow for a single record, and a TaskDataRow[] built with ToArray(typeof(TaskDataRow)) for a select. Adding more typed members to DataProvider is the other option, but that deepens the coupling I want to remove. A generic helper per class would just add another layer on top of the same call.

The enum names do not match the old property names. The resource table is RecordType.WorkResourcesTable, not a "ResourceTable", so the join in ResourceAvailability must use that constant and cast to Resource2. In Resource, contacts map to ContactsTable, calendars to ResourceCalendarsTable, and project team roles to ProjectTeamRolesTable. The RecordViewField tables map to RecordViewFieldCustomizationsTable and RecordViewCustomizationsTable. I need to check each mapping against the enum so no record type points at the wrong table. The casts are direct casts, so a wrong mapping shows up as an InvalidCastException rather than a silent null. I should also confirm how the indexer behaves for a missing key. It probably returns null, as the old ByX methods did, but I need to check so the join caches still handle null the same way. The related-collection Select calls in Resource and ResourcePool need the same treatment.

Tests should cover four things for each converted class. FindRecord by id should return the same row as before. FindRecords with criteria should return a correctly typed array, including an empty one. GetProperty and GetProperties should give the same PropertyInfo objects. Navigating the master resource from an availability row should resolve the right Resource2 or null.